The utility network source wrapper has no way to look up one of a source's asset groups by name. Managed callers need to pass a .NET string and get back the native asset group handle, with errors reported the same way the other native calls report them.

The interface region of the CoreUtilityNetworkSource wrapper currently declares only getters for the source type and the source usage type. Each is a LibraryImport against RuntimeCoreNet200_8_2.dll that takes the instance handle and an out error handle pointer. No entry point takes a name argument, so there is no way to ask the native side for an asset group by name.

I'll add a partial declaration, CoreRT_UtilityNetworkSource_getAssetGroup, that returns nint. It takes the string parameter with MarshalAs(UnmanagedType.LPUTF8Str), so the source generator produces the UTF-8 conversion and lifetime handling. That avoids hand-marshalling to a byte pointer or adding a CoreInteropString input. The other string-taking imports being added across the wrappers, such as the asset group getAssetType and the Dictionary insertStr and replaceStr, use the same form, so this one stays consistent with them. A null or unknown name probably comes back as a zero handle or an error, and callers should check both. A test should look up a known asset group name, including one with non-ASCII characters, get a non-zero handle, and confirm an unknown name surfaces through outErrorHandle. A public wrapper method to expose the call still needs a look.